For object NPCs, the ground shadow is attached to the movement root object rather than to the NPC's visible model. The shadow can therefore drift away from where the model actually appears. The shadow should be parented to the model so it stays under the object NPC.

Shadow setup happens in two places: the lazy initialiser that runs when shadowObj is null, and the refresh path that the thinking routine triggers. Both call EffectManager.SetShadowObject and pick the parent as movObjRoot for object NPCs and gameObject for everything else. When the model (avatar) is offset or moves independently of movObjRoot, the shadow follows the root and no longer sits under what the player sees. I'll change the object-NPC branch in both places to pass avatar. The non-NPC branch stays as gameObject, and both call sites must change together or they will disagree.

The main edge case is timing. If avatar is still null when either path runs, SetShadowObject would get null. I still need to check where avatar is assigned for object NPCs relative to these calls, and how SetShadowObject handles a null parent. I also need to see whether anything else assumes the shadow hangs under movObjRoot, for example code that reads its transform or destroys it. A test should spawn an object NPC whose model is offset from movObjRoot and check that the shadow's parent is avatar after both the initial setup and the refresh.